One label, lblProgramVersion, is used for two different things. When firmware arrives, the label shows the robot's firmware version, but loading the settings puts the program's own version back into it. Users cannot tell which version they are looking at. The label should always show the program's version.

Right now the firmware-received handler logs "Firmware Received!" and then writes RP6SensorReader.Version into lblProgramVersion and RP6SensorReader.Model into lblModel. The settings-loading routine later writes AssemblyInformation.GetCallingAssemblyVersion() into the same label. A comment there even admits that this overwrites the firmware version. The text in the label therefore depends on which of the two ran last. Given the label's name, the assembly version is the right value. So I drop the firmware write and keep lblModel as it is. The old comment is then out of date, so I cut it down to describe only the assembly version.

The other choice would be a separate label for the firmware version. That means a designer change, and I'm leaving it out of this change. The firmware version then no longer appears in this form. I still need to check whether it is shown anywhere else. A test should confirm that lblProgramVersion keeps the assembly version after firmware data arrives, in either order.